Creating shape lines for vectorized shape elements currently behaves differently depending on the element's type and on each line's stepping-height option. That variation is no longer wanted. Every element should go through the same path, not a separate one for shape-line elements, and the minimum end step height set by the same-Y, super-slanty and wrong-upward-line fixes should always be 2. This keeps the vectorized results predictable and in line with the rest of the business layer, which drops its type-based branches at the same time.

In CreateShapeLinesForVectorizedShapeElement, isShapeLineEntity is computed from whether shapeElement.ShapeElementType is ShapeElementType.ShapeLine. Three later fix-ups set CurveParameterForMainLine.MinStepHeightAtEnd: the equal-Y-position case, the superSlantyLine case, and the upward line that is somethingWrong but neither differentHeight nor orthogonal. Each picks 1 when SteppingHeightOption is SteppingHeight.Increment and 2 otherwise. So the result depends on two pieces of model state that we no longer want to branch on here. The other business files are dropping their ShapeElementType, LineLocation, MirrorKind and OriginKind checks in the same sweep.

I am not deleting the surrounding structure. Instead I pin isShapeLineEntity to false and pin each of the three ternary conditions to false, so all three always yield 2. I keep the old comparison next to each constant as a comment so the intent is still readable. This keeps the control flow and variable names intact and is easy to revisit. Ripping out isShapeLineEntity and the ternaries would also touch code that reads that flag, and I would rather not reshape it while the other files change in the same pass.

Wherever isShapeLineEntity is read later in the method now always takes the non-shape-line path, and those uses still need a look to confirm that is acceptable. A line with Increment stepping that hits any of the three fix-ups used to get 1 and will now get 2. Lines that hit none of them keep whatever MinStepHeightAtEnd they already had. A test should vectorize an element with Increment stepping and check that equal-Y, super-slanty and faulty upward lines each end with a minimum step height of 2. It should also check that a ShapeLine-type element produces the same lines as any other type.